The folder-input control, named "UIPartInputFolder" in its designer code, still has event handlers named UIPartInputFile_DragEnter, _DragLeave, _DragDrop, _MouseEnter and _MouseLeave. The control's own drag and hover events use these names, and so do the handlers wired onto its child controls. A reader, or the Windows Forms designer's event list, sees the file control's names on the folder control. That makes it easy to mix the two up or edit the wrong one. The handler names should match the control they belong to. Drag, drop and hover behaviour must stay exactly as it is now.

This control calls itself "UIPartInputFolder" in its designer setup. Its event handlers still carry the UIPartInputFile_ prefix, so they probably came over from the file-input control and were never renamed. There are five of them: DragEnter, DragLeave, DragDrop, MouseEnter and MouseLeave. InitializeComponent attaches them to the control itself. The constructor's wiring region also attaches the drag ones to panel1, pictureBox1, uiPushButton1 and uiLabelComboBox1, and the mouse ones to panel1 and pictureBox1, because, as the comment there says, children do not pass drag events up to this control. The handlers are small. The drag ones forward to DragEnterCallback, DragLeaveCallback or DragDropCallback when set. The mouse ones switch uiLabelComboBox1 between SetColorGlowLabel and SetColorDefaultLabel.

Nothing is broken at runtime. The problem is readability and the designer. In the designer's event grid, a folder control shows handlers named after the file control. Anyone searching for UIPartInputFile_DragDrop can land in this class and change folder behaviour by mistake. I'm making the same kind of cleanup on the animation base class, where the UIPreloaderCircle_ names become UIAnimationBase_. So the aim here is the same: names that say which control they serve.

I'm renaming the five methods to the UIPartInputFolder_ prefix and updating every subscription with them. That means both the designer-generated lines in InitializeComponent and the manual wiring block in the constructor. The two must move together. The designer lines name the methods directly, so any reference I miss won't compile, which is a useful check. I thought about leaving the designer section alone and renaming only through the designer UI. But the manual wiring in the constructor would still need hand edits, and one pass by hand over both places is simpler. Another option was a single shared handler set for both input controls. That would change structure, not just names, so it's out of scope.

The methods are private, so no other class should call them by name. I still want to search the project for the old names to make sure nothing else, such as a resource or another partial class part, mentions them. The MouseDown hookup to UIBase_MouseDown on pictureBox1 is a different handler and is not renamed. The method bodies, including the comment that the owner's drop handler runs before the label takes its active look, stay exactly as they are.

One oddity stays as it is: in each wiring group, pictureBox1 is subscribed twice to the same handler, so those handlers probably fire twice for it. I'm keeping every subscription one-for-one, so this rename neither fixes nor adds duplicates. Whether the doubled lines are meant is a separate question worth a look, and I won't mix it into a rename.

For checking, the first bar is that the project builds and the control opens in the designer, with the events panel showing the new names. Behaviour should then be unchanged. Dragging a folder onto the panel, the picture, the push button or the label combo box should still call the owner's enter, leave and drop callbacks. Hovering the panel or the picture should still glow the label and reset it on leave. A test could raise DragDrop on the control and on one child, set DragDropCallback, and assert it was called. Another could raise MouseEnter and MouseLeave and check that the label color changes.